The main form still uses designer default names for some controls: the port combo box is comboBox1, the check-port button is button1, and the File menu's Exit entry is toolStripMenuItem2. Code that reads the port or wires these handlers is hard to follow. Give them names that say what they are, and keep behaviour unchanged.

Right now the form logic reads the serial port from comboBox1.Text. comportTest checks it for a non-blank value, the preview port is built from it, and the memory-switch dialog gets it too. Exit closes the form through toolStripMenuItem2_Click, and button1_Click runs checkCommport(false). None of these names tells a reader what the control is. I'm renaming them to comboBoxPort, buttonCheckPort and exitToolStripMenuItem, and renaming the handlers to match. Giving each field a comment would explain it once, but every call site would still read as comboBox1.

This is a pure rename, so every reference has to move together. That means the designer field declarations, the Controls.Add calls, the Click wiring, the preview code, and the previewPicture parameter that was named after the combo box. The port combo box has a DropDown handler that probably needs its name changed as well. The tests find controls and handlers by string through reflection, so the compiler won't catch a stale name there and those strings must be updated by hand. The tests should confirm that the dropdown lists the display ID, that the check button is enabled, and that clicking it still reads the firmware version and sets the status text.